The method that adds a recognised texture to the weak-current texture tree and to the common-texture setting works, but its local variable names are opaque. `ctt`, `tts`, `twn` and `twnn` say nothing about what they hold, so anyone tracing how a texture is found or created, how its tree node is built, or how its ID reaches the "CommonTextureWeakCurrent" setting has to decode each name first. The same cleanup is under way in other forms. The goal is descriptive names that make the method readable at a glance, with behaviour left exactly as it is.

The method first returns if the model's name is blank after trimming. It then looks up a texture by system name, texture type and name. If none is found, it clones the model, fetches the "弱电智能化" set, and throws if that set is null. It assigns a new GUID, sets orderID to the set's maximum orderID plus one, copies typeorderid from the first element, and saves. Next it walks the child nodes under the top-level node for the texture type and returns early if any tag's TextureID matches. Otherwise it builds a new TreeNode through SetContextMenu and adds the texture ID to the comma-joined common-texture setting if the ID is missing and not empty.

Nothing here is wrong functionally. The trouble is the abbreviations: `ctt` holds the texture (found or new), `tts` holds the texture set, `twn` holds the type's top-level tree node, and `twnn` holds the node being created. I'm renaming them to `texture`, `textures`, `typeNode` and `newNode`, which describe what each one is.

I'm keeping this a pure rename and not restructuring the method. The redundant `re` alias of the set is one such thing I could touch. Another is the null check, which does not guard against an empty set even though Max and the FirstOrDefault dereference need at least one element. A third is `bl`, which is assigned and never used. Changing any of them would alter behaviour or widen the scope, so I'm leaving `re` and `bl` as they are. `node` and `tag` already read well.

Because the renames are local, nothing outside the method depends on them. I still need to catch every use: the ID comparison in the loop, the SetContextMenu arguments, and all three references in the config update. Any one left behind would fail to compile rather than misbehave quietly. The Chinese inline comments and the English ones stay as they are. The matching renames in the other forms are separate edits.

A test should pin down that behaviour is unchanged. It should check that a blank name does nothing. It should check that an unknown name creates a texture with orderID one above the set's maximum, for example 1, 3 and 7 give 8, and with the first element's typeorderid. It should check that an ID already present under the type node causes an early return, with no new node and no config write. Finally, it should check that the setting gains the ID exactly once, so "a,b" plus c becomes "a,b,c" and a repeat call does not duplicate it.